The gacha flow has no end-to-end coverage in the player-run tests. Nothing checks that a premium draw shows the won character, updates the inventory count and crystal balance, and that the rates button opens its page, or that a draw with too few crystals shows the shortage popup, gives no result and leaves crystals unchanged. Regressions in this paid flow would go unnoticed.

The existing tests drive a PlayerRun from the main page with scripted commands, such as clicks and "show", then read the last "show" dump through LastShow and assert on panel names and label text. I want the same style for the gacha. The happy path clicks GotchaButton, PremiumGotchaButton and OkButton, shows, then clicks RandomInfoButton. The assertions are that InfoEffectPopupPanel is visible, nameLabel reads "弓使い", actorCountLabel reads "4/50" and crystalLabel reads "15". The rates link must also produce an OpenURL line in the full output, not only in the last show.

For the failure path I would rather not add a new fake server. I override run.Answers for "single_blind_gotcha" with a status -8 "Not enough cash" reply. That way the client's own error handling is what gets exercised. Then I assert that "クリスタル不足" appears, no InfoEffectPopupPanel appears, and crystalLabel stays at "30". The values 30, 15 and "4/50" depend on the default canned answers, so I probably need to check them against the fixtures before I rely on them.